The unsubscribe paths in the in-process pub/sub code declare throwaway out variables named `nonsense` and `nonsense1` that are never read. These names are noise and can draw unused-variable warnings. The values should be explicitly ignored, with no change to behaviour.

Two places remove a message queue from subscriber sets. One handles a single topic and the other loops over every entry in `_subscribersQueuesByTopic`. In both, `TryRemove` on the subscriber set and `TryRemove` on the topic dictionary each write their out value into a fresh local (`nonsense`, `nonsense1`) that nothing reads. The extra names only exist because each scope needs distinct identifiers. They say nothing about intent, and analyzers probably flag them as unused.

C# discards (`out _`) state directly that the removed value is irrelevant. They also avoid the naming clash, so I don't need to rename the locals or switch to another overload. Control flow, the `Count == 0` cleanup of empty topics and return values all stay the same, so no other code has to change. There is nothing new for a test to cover. The existing unsubscribe tests should keep passing unchanged.